In the tree-building view code, the node for each chapter lives in a local named nodeValley, which has nothing to do with chapters and confuses anyone reading it. It should be renamed so the name matches what it holds, with no change in behaviour, as part of a wider naming cleanup.

Right now, for each item, the loop selects matching rows from pchapterAll by ChapterID. When a row exists, it builds a TreeNode whose Text is the ChapterName, whose Tag is the ChapterID string and whose Name is "Chapter". It then passes that node to LoadPNode with the parsed ChapterID and adds it under the parent node. All of this sits in a local called nodeValley. Why it has that name is unclear. It misleads, because the node plainly stands for a chapter. I am renaming it to chapterNode, which fits the Name value it already sets. This goes with a similar cleanup elsewhere, where the opaque a_tp field becomes taskProgress.

The variable is a local inside the if block, so nothing outside the method can refer to it. The rename is contained, and I touch no other statement. The Text, Tag, Name, the LoadPNode call and the Add call stay as they are. The string "Chapter" and the Tag format must not change, because other code probably looks nodes up by Name or reads Tag. A test only needs to confirm that the built tree has the same chapter nodes, names and tags as before.